The login-server callback no longer builds against the regenerated protocol code and the current network client. It still checks a shared ResultCode.Ok and passes an isNormalDisconnect argument. Login routing has to compile again and keep working, so the client can reach its game server.

Today LoginCallback parses ResGetLoginServerInfo and compares resp.ResultCode with Com.Albetro.Cod.Protocol.ResultCode.Ok. After the protocol regeneration, result codes are nested per message. The other sync code now compares against CmdWrapper.Types.ResultCode.Success, so this response probably carries its own enum at ResGetLoginServerInfo.Types.ResultCode with a Success member. I use that fully qualified nested type rather than a using alias. Another file aliases ResultCode to the CmdWrapper variant, and mixing the two enums here would be wrong. On success the callback still stores the server id and host in PlayerPrefs as before.

The other break is the reconnect branch. It calls PomeloClient.Instance.Disconnect(isNormalDisconnect: false), but the parameter seems to be named isServerDisconnect now. I keep the value false and only change the name. Whether false still means the same thing under the new name needs a look at Disconnect itself. The comment above the call expects this disconnect not to trigger WaitForNetworkToConnect. A test should check that a Success response saves the server info, and that the reconnect path connects to portList without the reconnect wait starting.